Many levels' GetTiles methods repeat the same hand-written nested loop: walk a rectangle of tile columns and rows and write a material computed per cell into the flat tile array. Each copy handles bounds and indexing on its own, which makes mistakes easy. The arenas should be described once per rectangle, with the same tiles as today.

In Level_2_1, GetTiles starts from Level_Tiles.Make. It then loops y from 1 to below GetHeight() - 1 and x from 6160/16 to below width, writing tiles[y * width + x] from the wall/platform expression. The same pattern appears across other levels with small differences. Level_3_1 uses an inclusive right bound at 8144/16. Level_3_3 starts at row 14. Level_3_5a uses a flat index loop over rows 1 to 15. I want a shared Level_Tiles.Shape(level, tiles, x0, x1, y0, y1, cell). It takes inclusive bounds and a (x, y) => material lambda, and does the y * width + x indexing in one place.

Because the bounds are inclusive, each exclusive bound converts carefully. "x < width" becomes GetWidth() - 1, "y < GetHeight() - 1" becomes GetHeight() - 2, and "x < 7600/16" becomes 7600/16 - 1. Level_1_2's lambda uses GetWidth() in place of its old local width. A test should compare each level's tile array before and after the rewrite, cell for cell.